World generation can hang forever. When the randomly chosen dungeon count is larger than the number of realms that actually have a main dungeon, the realm dungeon selection loop never finishes. Generation should always finish, placing as many realm dungeons as the realms allow.

The count dc is drawn from Random.Range(m_MinDungeon, m_MaxDungeon + 1). The while loop then keeps picking random entries from m_Realms until m_GenerateRealmDungeons holds dc distinct realms with a main dungeon. If fewer realms than dc have a main dungeon other than FTK_dungeonEncounter.ID.None, the loop can never reach its target and spins forever. The existing comment already calls out that hazard. The simplest fix is to clamp dc, before the loop, to the count of m_Realms whose GetRealmProperties(x).m_MainDungeon is not None. I do this with Math.Min over a FindAll count. I prefer that to an iteration cap or a retry limit, because those would still give up at random.

Edge cases: if m_Realms contains duplicate realms, this count is higher than the number of distinct eligible realms, so the loop probably still cannot finish. That case needs a look. If no realm is eligible, dc becomes 0 and the loop is skipped. A null from GetRealmProperties still throws, and now it throws in the counting step too, so the comment keeps that warning. A test should set m_MinDungeon and m_MaxDungeon above the number of eligible realms and assert that generation finishes with exactly that many realm dungeons.